Before the game starts, a heal pickup touching the player gets destroyed on its own instead of taking its parent object with it. The intended else-branch that removes the heal item's parent never runs. The whole heal item, parent included, should be cleared.

In the pre-game collision handling, the first condition destroys anything whose tag is not "Ground", "head" or "GSword" and then returns. "Heal" is not in that exclusion list, so a heal object takes the first branch. Only the child collider is destroyed, and the parent is left behind. The else-if that checks for "Heal" is dead, because its condition can only be true for tags the first branch has already ruled out. The existing comment even admits this.

I could reorder the checks and test for "Heal" first. Adding "Heal" to the exclusion list keeps the existing shape and is just as clear. Once the parent is destroyed I also return, so the rest of the handler does not keep working on an object that is being torn down. That part of the handler probably includes the regular heal logic, which still needs a look. A test should put a heal item against the player before the game starts and check that the parent is gone and no healing is applied. A second check should confirm that Ground, head and GSword still pass through.